Two small pieces of this stair-preview code read oddly. The dialog width uses a no-op max of a number with itself, and the error path wraps an exception message in an explicit cast to ZWarning. Both should say plainly what they mean, with no change in behaviour.

The shared width for both dialog groups is computed as Math.Max(348, 348), which always gives 348. It looks as if it once compared two different widths and was never tidied. Writing layoutW = 348 says the same thing and stops a reader from hunting for the missing second width. If the groups ever need different minimums, the max can come back with real operands then.

In the catch block, the conduit's Warns list is built with (ZWarning)ex.Message. That only compiles if ZWarning has a conversion from string. I am relying on that conversion being implicit, so the collection initializer can take the string directly, and I should check ZWarning's operator before dropping the cast. If it is explicit-only, the cast has to stay. Neither edit changes behaviour. A quick check that the dialog still lays out at the same width, and that a thrown build error still shows its message as a warning, is enough.